The change-detection and comparison logic in the CATI specification IO code gives wrong or failing results in two cases. Two different lists of value types or other unhandled element types are not compared correctly, because only specific typed lists are recognised. Comparing objects where one side is missing can fail when a list property is read. Detection should handle these cases correctly so that spec differences are reported reliably.

PropertyHasChanged handles List<SchedulerParameters> and List<TimeZone> through dedicated overloads. Anything else falls through to the reflection path, which takes the type from oldValue and walks its properties. For boxed value types such as ints, enums or structs, that walk is probably meaningless. Any other IList also goes down the property walk instead of being compared element by element. I plan to add a value-type check that returns !oldValue.Equals(newValue). I also plan a general IList branch that casts both sides to List<Object> and hands them to the existing list overload, which probably compares element-wise by recursion. This avoids writing a typed branch for every list type. Both new checks go after the specific list checks, so those keep their own overloads.

In the variance collector, the list branch calls property.GetValue on val1 and val2 with no null check. The comment itself admits this. If one object is null, the call throws rather than giving "no variance". I plan to read each list only when its owner is non-null, and treat it as null otherwise. The existing both-non-null guard then skips the comparison, and the comment should say this. Tests should cover changed and unchanged int and enum values, a List<string> with one element differing, and a null val1 or val2 that carries a list property.